The About dialog and the data file headers show software and hardware version info. Today that info starts empty and only shows real values if something fills it in, so it can go stale or stay blank. It should always reflect the current application version, server version, serial number and ROM versions.

Right now SoftwareInfo and HardwareInfo on InstrInfoOptions are plain string fields that start empty. Whatever fills them has to remember to do it, and has to do it again whenever UnitSN, the ROM versions or the OLE server version change. Otherwise the About dialog and file headers show blanks or old data. The values they hold are just formatted from other members of the same class and from ThisAssembly.Git, so keeping separate stored copies adds nothing. I'll make both read-only properties that build the "name:value|name:value" string on demand. SoftwareInfo takes the FuelCell5 semver from ThisAssembly.Git plus OLEVersionMajor/Minor/Build. HardwareInfo takes UnitSN and the four ROM version members.

Because they become getters, any code that assigns to them, or that serializes or loads options by field, probably breaks or silently drops them. I need to check those call sites and remove the assignments. A test should pin the exact format: separator '|', label spelling, and that an empty UnitSN still gives "Serial No:".